The tunnel round-trip tests cover two slab properties in two separate tests. One checks that a slab set to 非抗震 comes back 非抗震 rather than 同总体信息. The other checks that a slab numbered with its composite panels laid 竖放 comes back 竖放 rather than 横放. Each test only exercises one property, so nothing proves that a slab carrying both settings keeps both through export to the engine and back. I want a single round trip that confirms the seismic grade and the panel direction both survive together.

Right now there are two near-duplicate tests that go through the same tunnel export and import path. `TunnelExportThenImportKeepsANonSeismicSlab` builds the model, sets 抗震等级 to 非抗震 on the only Floor inside a transaction, reopens, exports through `FormWriteRENVEVELTunnel` and `Command_ReadFromRevitForTunnel`, clears `TGsGlobal.States.m_pLayerInformHead`, then imports into a fresh `AddinHost` through `FormReadRENVEVEL` and `Command_WriteToRevit`. `TunnelExportThenImportKeepsTheSlabPanelsDirection` does the same export and import. It skips the seismic edit and instead runs `TEleModSlabDB` on the floor from the {三维} view, then asserts 叠合底板放置方向 is 竖放.

Testing the two properties apart leaves a gap. The importer could write one slab attribute correctly only while the other is at its default. It could also overwrite one attribute while writing the other. Neither test would notice. A single slab that carries both a non-default seismic grade and a numbered panel direction is the realistic case, and it is the one worth pinning down.

I'll fold the panel-direction test into the seismic test instead of keeping both. The duplicated export and import scaffolding goes away, and one test now exercises the combined state. The order matters. The seismic grade is set and committed first, then the host reopens. After the reopen I switch the active view to {三维} and run `TEleModSlabDB` on the single Floor, just as the old panel test did. Numbering probably has to happen on the reopened document, because that is the state the export reads. The rest of the round trip stays as it was. After import I assert 抗震等级 is 非抗震 and 叠合底板放置方向 is 竖放.

One thing to watch is whether `TEleModSlabDB` touches 抗震等级 when it numbers the slab. If it resets the grade, the first assertion fails and points at the numbering command rather than at the tunnel path. That outcome would still be informative. The default direction being 竖放 means the test depends on the default not being changed elsewhere. I'll say so in the comment so the expected value makes sense.

The renamed test and its comment should state both expectations. It should come back 非抗震 and 竖放, not 同总体信息 and 横放. That way a failure message makes clear which fallback the importer took. The separate panel-direction test is deleted entirely, since its assertion now lives in the combined one. No production code changes are needed for this.